When the game travels to the world map, that scene is woken the same way as any ordinary level. The player ends up in a plain level root with none of the world map's pieces: no controller or player marker, no fog, no icons for the places on the map, and no sea encounters. That leaves the world-map code paths impossible to exercise. Loading the world map should instead produce a working world map. It needs a player marker with land and sea figures, fog, an icon for each map the world map shows, and a sea area where the world-map encounters in data/ can trigger.

Right now the scene switch handles a few named scenes. Its default branch asks `WorldMap.GetMapData(scene.name)` for map data and, if there is any, wakes the scene with `Level(scene.name)`. `Level` builds a level root and a party start point, and it sets the start's `PartySpawner` setup through the private `m_partySetup` field. Nothing in that path tells the world map apart from an ordinary area, so the world map scene gets a level's root and a party start and nothing else.

The world map's code expects a particular set of objects. These are a `WorldMapController` with its data and bounds, a fog component, a `MultiZoneEncounterManager`, a `SmartCamera`, and a player object carrying the components the controller and its helpers look up. Without them the first world-map update probably fails or does nothing useful. The default branch therefore needs to split on the map data. I'll keep the `GetMapData` lookup and hold its result. If `map.IsWorldMap()` is true, a new world-map builder runs; otherwise `Level` runs as before. For `IsWorldMap()` to answer correctly, the `WorldMap` manager probably needs its serialized `WorldMapGameData` reference filled in, and I'll check that. The game-state setup should assign it by reflection to the FreeWorldMap entry in data/, the same way the scene file would.

I'd rather not stretch `Level` with a flag. The world map shares only the root's shape with it: a `RootObjectContainer` of type `LocalScene` named after the scene, plus `LevelInfo`. The world map has no party start point, and everything else it needs is specific to it. A separate builder stays readable and leaves ordinary levels untouched.

In the builder, the controller's `WorldMapData` is assigned from the first `WorldMapGameData` the resource manager has, and `Bounds` comes from its `TotalBounds`. The builder needs that data to exist; if it is missing, this path will fail rather than degrade, and that seems acceptable for a fixed data set. `FogRevealMask` gets a 1×1 texture so the fog code has something to sample. The player object gets a `NavMeshAgent`, an `InstanceID`, a `SphereCollider` and a `Rigidbody`. The land figure gets a `TweenAlpha`, and the sea figure gets a `ShipAppearance` set to the `Token` LOD, since that is the ship's world-map form.

Icons come from `WorldMap.GetAllMapDatas()`, ordered by `DebugName` so the layout is stable. The builder skips the world map itself and any map whose `StartingVisibility` is `Hidden`. Each icon is named after the map's scene, holds a `WorldMapSceneIcon` pointing at the map with the difficulty icon off, and gets a "Content" child. The icons sit in a row along x, three units apart, at z = 0. The encounter trigger is a trigger `BoxCollider` of size 10×2×10 centred at z = 15. That box spans z from 10 to 20, so it is off the start and no icon falls inside it. It carries a `WorldMapEncounterTrigger` with a 0.5 to 1 second window. Its encounter list wraps every `WorldMapEncounterGameData` in data/ in a `RandomEncounterData`, which keeps the encounter set driven by data rather than hand-picked.

A test should load the world map scene and check that it carries a `WorldMapController` with bounds from the world map data, and no party start. It should check one icon per non-hidden, non-world map, in `DebugName` order, each outside the trigger box. It should also check that the trigger's encounter count matches the world-map encounters in data/. A second check should confirm that an ordinary map scene still goes through `Level` with its party setup applied.